The record-setting code, plus several related integration and REST classes, is full of casts that convert a value to the type it already has, such as casting an already nullable decimal to decimal?, or a string result to string. They add noise, trigger redundant-cast warnings, and suggest a conversion is happening when none is. Clean them out without changing any behaviour.

In this class, the typed setters switch on FieldName and assign to _CurrentRecord properties such as StreetID, BlockID, SealedWidth, ADTCBR and YearConstructed. Each assignment casts Value to (decimal?) or (DateTime?). The overloads are probably already declared with Value as decimal? and DateTime? respectively, so these are identity conversions. I need to confirm those parameter types before dropping the casts, because if Value were object the assignments would no longer compile. With identical source and target types, null and non-null values flow through exactly as before.

The same cleanup applies elsewhere. There are other setter switches using Nullable<decimal> and string casts, (string) around Convert.ToString results, and (string) around Column.ColumnName and Column.Caption. I will keep the (bool?), (int?), (decimal?) and (DateTime?) casts that sit in conditional expressions with a null branch, since the ternary needs them to get a nullable type. For verification, a clean build with no new warnings should be enough. Existing tests that import records and compare fields should still show the same values set, including nulls.